Error capture in the tests is scattered and inconsistent. Train tests and hero tests collect engine "Error" log lines in one place, the level flow tests in another, and the play helpers in a third. Each one replaces Engine.log on its own, so they can overwrite one another's hook, and errors can be missed or leak from one test into the next. I want one shared record of logged errors that every test suite uses. It should be reset whenever the game is started, so each test fails on the exceptions its own handlers swallowed.

Today the static Train class wraps Engine.log in its static constructor and appends to its own Errors list. LevelFlowTests sets Engine.log in its constructor and sets it back to Console.WriteLine in Dispose. Play.ToGame also reassigns Engine.log to fill Play.errors. The hook that was installed last wins. LevelFlowTests' Dispose, for example, discards Train's wrapper, so Train.Errors stops catching anything from then on, depending on the order the tests run in. The cause is that several owners each assign one global delegate.

I'll move the hook into GameStart, which every flow already goes through. Its static constructor sets Engine.log once, and ToMenu clears Errors before Scenes.Start. In TrainTests the constructor and Dispose point at GameStart.Errors, and I delete Train's list and its static constructor. HeroTests, LevelFlowTests and Play switch to GameStart.Errors as well. Play keeps its own clear right before the game starts, so setup noise from earlier is not counted. The new hook no longer forwards to the previous logger, so logs stop reaching the console. That seems acceptable. What to check: a handler that throws during a train test should fail that test's Dispose and nothing else.